In the gacha shop result popup, tapping the equipment image on a reward card that was used in an earlier draw opens several detail popups: the current reward's plus old ones. Gear, items and pets are all affected. Each card's image should open details only for the reward it shows now, however many times the card has been reused.

In PopupGachaShopControl, the card setup code reuses panelItem transforms between draws. It resets the card's own click handling and sprite, toggles the "Effect" object, then calls AddListener on the Button at "Item/ImageEquipment" to open OpenGachaHeroGearInfo or OpenGachaHeroItemInfo. Nothing clears that button first, so every reuse adds one more delegate. Each delegate keeps its own accountHeroGearEx, heroItem or itemCount, so one tap calls every handler from earlier draws. A comment in the gear path even notes that this happens.

The fix is to call RemoveAllListeners on that button right before each AddListener. This fits how the rest of the card is already reset. A guard flag or a cache of one delegate per card would not work, because the target changes every draw. I need to do this everywhere the button gets a listener: the gear and hero-item setups here, plus the pet (DisplayHeroPet) and other hero-item paths in the companion file. The stale comment also needs updating. A test should draw twice on the same cards, tap the image once, and check that exactly one info popup opens, for the latest reward.